Calling GetUninvoicedCustomersAsync can leave the service stuck. If starting the call throws, for example because the session key or the channel fails, the exception reaches the caller but the single-flight client field stays set. From then on every later request for uninvoiced customers is silently ignored, because the method treats the query as still running. The wanted outcome: a failed start should still surface the exception to the caller, but should leave the service able to accept a new request afterward.

Today GetUninvoicedCustomersAsync creates getUninvoicedCustomersAsyncClient, hooks ACC_DocumentControlCompleted, and then calls ACC_DocumentControlAsync with no guard around it. The doc comment says that while the field is non-null, further calls are dropped rather than queued. It also says only the completion handler clears the field. When ACC_DocumentControlAsync, or building the request through mainForm.GetSessionKey() or role.Key, throws before the call is under way, no completion event will probably ever fire. So the field stays non-null for good, and the feature goes dead until something else resets it.

I'll wrap the start of the call in a try and add a catch that rethrows. In the catch I abort the client and null the field before rethrowing with a bare throw, which keeps the stack trace. Keeping the propagation matters because callers already expect it, and the comment promises that a failed start reaches the caller. I call Abort and not Close because the channel may already be faulted, and Close could throw again and hide the first exception. I don't unhook the event handler, since the client object is thrown away. I won't add logging or null-response checks here. Those stay in the completion handler as they are now.

The doc comment and the inline comment need small changes: the field is now also reset on a start failure, and nothing here logs, though something does now catch. A test should make ACC_DocumentControlAsync (or the session key lookup) throw, check that the exception reaches the caller, and check that a second call then really starts a new request instead of being ignored.